Several identifiers in the PDF signing program's main static class are misspelled. The message filter field reads "msgFliter", the registry check method reads "CheckRegistredOcx", and the log helper uses a local called "strPoolThreat". These typos make the code harder to read and search. Correct the spellings without changing behaviour, including the log file names that are produced.

The static class Program holds a MessageFilter in a private static field named msgFliter. It has a public CheckRegistredOcx(String sClSID) that opens Registry.ClassesRoot to check an OCX by class ID. It also has a logging routine that builds a per-thread, per-day file path, using a local strPoolThreat that holds "poolthread" when the current thread is a pool thread and is otherwise empty. All three names are plain spelling mistakes. They hurt grep-ability and make a reader pause. The fix is a rename to msgFilter, CheckRegisteredOcx and strPoolThread. I am not changing the logic, and I am not adding a forwarding alias for the old method name, because that would only keep the misspelling alive.

The local variable and the private field are confined to this file. I still need to check every use of msgFliter inside Program, for example where the filter is probably registered with Application.AddMessageFilter, so nothing keeps the old name. CheckRegistredOcx is public, so callers elsewhere would have to be updated too. I plan to change only this file, so I should confirm that it has no callers outside this class. That includes any reflection or string-based lookup of the old name. The string value "poolthread" and the format of the log path stay the same, so existing log file names are unaffected. A build that compiles cleanly is the main check. A quick run that writes a log line and checks the OCX would confirm that behaviour is unchanged.